Two problems come up in the import field ruler/editor. First, when the ruler is redrawn, the old number labels and tick lines are only taken out of the container and never freed, so resources pile up over repeated redraws. Second, dragging a field's start or end marker can push it past the opposite edge, which inverts the field range. Both should be fixed: redraws should not leak, and drags should never invert a range.

The ruler-clearing loop walks pnlContainer.Controls and removes every Label whose name contains "labelNumeroRegla" and every Panel whose name contains "lineRegla", stepping i back after each removal. Removing a control from its parent does not dispose it, though, so every redraw leaves handles and fonts orphaned. I'll dispose each removed control right after the Remove call. For the number labels I'll also dispose ctrl.Font, which assumes each label was given its own Font object when it was created. That still needs a look in the creation code, because disposing a shared font would break other controls.

In the drag handler, the new position campoDF + campoDrag is only checked against campoDI, zero and numLetrasCampoPadre. When bFin is set it is the end marker moving, and it has to stay at or after rangePosicionInicio. Otherwise it is the start marker, which has to stay at or before rangePosicionFin. Adding that guard to the existing condition means moves that would invert the range are simply ignored. A test should drag each marker across the other and confirm the range does not change, and it should also redraw the ruler many times without the handle count growing.